The level has only one power-up box, near the start, and it gives the M weapon. The other bullet types, L and F, can never be collected in normal play, so they go untested and unseen. Add more power-up boxes further along the ground, one for L and one for F, at the same height and size as the existing box, so players can pick up each weapon as they progress.

Right now the level builder creates a single "PowerUp" object inline. It places it with Make at x 7, y -1.1, attaches a PowerUpScript whose bulletType is HeroBulletType.M, and gives it a 0.6 by 0.6 box with the final flag set to true. Copying those three lines twice more, changing only x and the bullet type, would triplicate the setup. Instead I'll pull it into a small static helper beside the other builders like Spiner. It will take x and the bullet type, keep y fixed at -1.1, and use the same box size, so all three boxes behave alike. The M box keeps its position at 7. I'll put the L box at 33, on the ground segment that starts at 31, and the F box at 38, just past the target at 36 and before the gate at 43.

All three boxes share the name "PowerUp", so the existing job test needs updating. It currently asserts that GameObject.Find("PowerUp") is null after firing, and that the count is 0 after collecting M. Find will now return one of the other boxes. So the test should grab the box near the start before firing and assert it is destroyed. It should then assert three "PowerUp" objects remain, and two once M is picked up. Along with the hero's bullet type being M, that pins down that collecting one box leaves the other two in place.